In the pet status window, two things go wrong. The 3D pet model can show over the status view when model loading finishes late after the user has switched to status mode. The name line shows the raw data object instead of the pet's name. Both should look right.

After `m_PetViewer.InitTask` yields, the coroutine hides the model only when `m_DefaultMode` is Status. That is the mode the window opened in, not the mode the user has actually chosen. If the selected mode is Status but the default is something else, the model reappears over the status view once loading ends. The reverse case also goes wrong: the model gets hidden even though the user has left Status. Checking `m_SelectMode` makes the late hide follow the current choice. The comment also says the mode was chosen in Start, which is no longer quite true, so it should be reworded. I should still confirm that `m_SelectMode` is set before this coroutine resumes.

Separately, the status text formats "名前：{0}" with `data` itself, so the line shows whatever `data` turns into as a string rather than a name. Using `ele.pet_name` fixes it; `ele` is already in scope there.

A test should switch to Status while loading is still in progress and check that the model stays hidden. It should also check that the name line shows the pet name.